When a user cancels a management operation partway through an office loop, the log entries queued for the office in progress are left pending. A later save or clear could then record them as if that work had happened. Cancelling should drop the pending log entries so the management log only reflects changes that were actually saved.

Across the management operations, a Cancel from the per-office dialogs returns straight out of the method. Offices already processed have gone through SaveChanges and been logged. The current office never reaches its SaveChanges call, but whatever it queued in the management log stays pending. One comment says this directly: the entries "stay pending until a later save or clear". A following save elsewhere could then write log lines for work that was never committed.

I want each Cancel return to discard those pending entries with clsManagement.ClearManagementLog(), placed right before the return. This covers both the later cancel that restarts the idle and poll timers and the one deep inside the loop. Doing it at every cancel site, including the sibling operations, seems more direct than relying on the finally blocks, because those probably also run on success paths, where clearing would be wrong. I need to confirm that ClearManagementLog only removes unsaved entries and leaves those already written for earlier offices. A test should cancel on the second office and check that only the first office's entries persist.